In multi-axis marking, a circle on its own is sent once, through its own circle instruction. When the same circle sits inside a group or a combination, it goes out twice: once as polyline segments inside the group's data and again as a circle instruction. The laser then traces it twice, which overburns the part and makes grouped and ungrouped drawings mark differently. A circle should go out exactly once, through its own instruction, however it is nested. The line and hatch data around it should stay unchanged.

For each shape in a layer, the mark code appends `Get2DdataTo3DModel()` to `shapeData` unless the shape's `ShapeType` is `CIRCLE`. Circles are then written separately with `UDMGenBin`. For groups and combinations, the code walks the children and calls `UDMGenBin` on every child circle. The parent group is not a circle, though, so its own `Get2DdataTo3DModel()` has already put all of its children into `shapeData`, including that circle's segments. That is the duplicate. The top-level comment only covers a circle on its own, so I'll widen it to cover groups and combinations.

One option is to stop appending the group's data as a whole and instead append each non-circle child's data. That would drop whatever the parent contributes beyond its children, probably the group hatch, and it would mean reproducing how each kind of parent assembles its data. I'd rather keep the parent's data and take the circle's segments back out of `shapeData` just before writing the circle instruction. The segments should sit there as one contiguous run equal to the child's own `Get2DdataTo3DModel()`, so I search backwards for the last matching run and remove only that. Searching from the end keeps the match inside the group that was just appended. It also means two identical circles in the same layer each remove one run. An empty segment list removes nothing, and if no run matches, nothing is touched.

The existing multi-axis test should run twice on the same document. The first pass is as it is now. For the second pass, I select the line and the circle, call `DoGroup`, and mark again. Both passes must give the marked length of the whole drawing minus the circle's outline, and exactly one circle instruction. The four-axis fly part of the test stays as it is.